The test names and summaries in the EnvironmentSelectionUtility tests are numbered by "job", as in Job1_ListsEnvironments..., Job3_LoadMaps... and "Jobs 1 to 5 through the view models". Those numbers refer to a job list that a reader of the tests does not have, so they explain nothing and will drift out of date. Test names and class summaries should say what behaviour they cover in plain words, so that a failing test's name alone makes sense in a test runner and the code reads on its own. Behaviour under test should not change.

The view-model tests carry a "Job N_" prefix on every fact: Job1 for listing and preselecting the current environment, Job2 for seeing a running client, Job3 for loading drives and restoring them when a drive fails or the registry modifier is missing, Job4 for delete and Job5 for saving the current setup. The class summary says "Jobs 1 to 5 through the view models". The rest of each name already describes the behaviour, so the number adds a dependency on an outside numbering and nothing more.

The plan is to drop the prefix and keep the descriptive remainder, for example ListsEnvironmentsAndPreselectsTheCurrentOne and DeleteRemovesEnvironmentFromListAndFile. I could instead swap the numbers for a grouping prefix such as "Load_". But the three former Job3 tests already read as a group because they all open with a loading verb or say what gets restored, and a new prefix would be one more scheme to keep up. xUnit finds facts through the attribute, not the name, so renaming does not change what runs. The one thing to check is that no two names in a class become the same once the prefix is gone. Here all the remainders differ.

The summary has to say what the class covers without the job numbers: listing, loading, deleting and saving environments through the view models, joined as the window joins them. The same cleanup is needed wherever job numbers appear in the rest of the test project. That means the logging, log-file and PDM-name tests (Job7 to Job9), the summary of the environments-file tests ("Job 1's data"), and the RegistryModifier summary ("Job 6"). Probably a search for "Job" across the project is worth doing to catch any stray references, such as filters in build scripts or test-run settings that select by name.

No new test is needed, since bodies and attributes stay as they are. The check is that the same set of facts still runs and passes under the new names, and that none of them collides with another.